Orders loaded from the server do not record which zone their table belongs to, so anything that groups or filters bills by table zone cannot place them. Each bill should carry its table's zone. An order that is already known should also pick up the zone on reload, since the table may only have become available locally after the order first loaded.

When the server's orders are turned into Mbill objects, each one gets TableId and TableName from the result item, but nothing sets its zone. For an order already in dict, only State and the payment fields are copied over. The dish list, totals and print count are kept as first loaded. So even if I fill in the zone for new bills, existing bills would keep a stale or zero zone. To fix this I look up each item's table through DALContext.TableRepository.Get(item.TableId) and set TableZoneId from it. I use 0 when the table is not found, because the table may not have synced yet. The merge branch then also has to copy TableZoneId, next to State, so a later load fills in the zone once the table exists. I update the comment on that branch to say so.

Mbill probably needs a TableZoneId property, which is one of the other changes. Looking up the table for each item costs one repository call per order; I'll check whether Get caches. A test should cover three cases: a bill whose table exists gets that table's zone; a missing table gives 0; and a known bill loaded again after its table appears takes the new zone while its dish list stays as first loaded.